In the meadow level's camera setup, the variables that track the passage range have swapped names: the one called "max" holds the smallest passage x, and the one called "min" holds the largest. A comment has to explain this. The code should read correctly, without the comment, while the camera limits stay exactly as they are.

Right now `maxpos` starts at 1000000 and is lowered to each smaller passage x. `minpos` starts at -1000000 and is raised to each larger x. Then `constrainXmax` is set to `minpos - 5` and `constrainXmin` to `maxpos + 5`. The result is correct, since the camera stays 5 units inside the outermost passages. But each name says the opposite of what the variable holds, so anyone reading the code has to rely on the comment. Swapping the comparisons or the assignments alone would change behaviour. The clean fix is to swap the names and starting values together: `minpos` starts at 1000000 and takes the smaller x, `maxpos` starts at -1000000 and takes the larger x. The assignments then read as max with max and min with min. The comment should then just say what each variable ends as.

Nothing else changes. The constraints are still written inside the loop, so they are updated after every passage, and with no passages they are never touched. A test should check that passages at 0 and 100 still clamp the camera to 5..95, as before. A single passage should give the same limits as the current code.